The design state class no longer fits its base state and storage schema, so it does not build.

- The members it overrides have been renamed, retyped or removed in the base.
- Its version lookup on save uses a key the schema has no entry for.
- Removing rows should take out the floating shapes anchored on those rows. Today only shapes lying wholly inside the range go, so a shape anchored in the range but reaching past it is left behind.

The Sintral scripts also need three things from the state: the sequence directory, the sequence version and the currently selected region.

The region factory is currently an override named CreateNewRegionData that returns FormItemBase. The base state's new LoadRegions calls CreateRegion and expects a RegionDataBase, since it then calls Load on it and adds it to lstRegionData. I am renaming and retyping the factory to match. The body still builds a DesignRegionData, so nothing else in it changes.

Removing a region currently calls region.Remove with this.Presenter.Tables, so the region takes itself out using the pattern's table data. I want the state to own its region list, so the removal becomes RemoveRegionAt(IndexOfRegion(region)). The OnRemovingRegion guard stays in front of it, and it now exists on the base, returning true unless overridden. IndexOfRegion could give a miss if the region were not in the list. The region is looked up by id before this point, so that should not happen, but it is worth a glance. Whether anything relied on the table side effects of region.Remove still needs checking.

RemovingFloating copies the regions and the matching items to arrays before RemoveFloatingShape changes the collection, and that stays as it is. The filter is what changes. Today it keeps only items whose StartIndex.Key and EndIndex.Key both fall inside the range. A shape anchored on a removed row but running past the end survives, pinned to a row that no longer exists. The anchor row, RowIndexOfAnchor, decides which row a shape belongs to, so I test that against the range with both bounds inclusive.

The base no longer declares RemovingFloating as virtual, so it loses its override keyword. The same goes for ResourceName, which still returns the resource assignments name with ".dll".

The change-notification handler OnDataStateDataChanged must become an override named FP to match the base. The name is unclear, but the body, which reads PendingChanges and handles the renumbering case, stays the same.

Save currently asks the schema for the version under Namespace, which has no entry there. I am adding a RegionsMainData member to the storage component enum and asking for that instead. Per the enum's note, it is written in version 0 with no schema entry, so the region-content branch that depends on the version probably behaves as the schema author intends. That branch still needs to be read against version 0.

The Sintral scripts get three small accessors. Two read the SpaSequenceDirectory and SpaSequenceVersion settings through DataEntryApplicationSettings.Instance and call ToString on them. The settings dictionary seeds both keys, so the indexer will not miss them. The third returns the region whose Id equals currentRegionId, or null when none is selected, so callers must handle null. I am exposing the stored settings rather than having scripts reach into the settings singleton, which keeps the scripts tied to the state.

Tests should pin down the floating rule with a range of 5 to 9:
- Shapes anchored at 5 and 9 are removed.
- Shapes anchored at 4 and 10 are kept.
- A shape anchored at 9 that spans well beyond 9 is still removed.

Further tests:
- Removing a region drops it from Regions only when OnRemovingRegion allows it, and returns true in that case.
- The Sintral region accessor returns null when no region is selected.
- A save followed by LoadRegions round-trips the regions through CreateRegion.